Saving a complaint with a photo attached can fail silently. If the stored photo file cannot be read when saving, nobody is told and the screen may stay stuck. A failed photo load should be reported like any other failed save, so the user knows the complaint was not stored.

In the background save task, the photo bytes are loaded through ActivityHelper.GetFotoData(_reklamation.Fotoname) only when a file name is set. That load runs before the try block, so only SpeichereReklamation is guarded by the catch. If GetFotoData throws, for example because the file is gone or unreadable, the exception escapes the task body. The task then faults without anyone observing it. The error handling in the catch is skipped, and the code after it that returns to the UI thread probably never runs. The progress dialog is then likely left open and no failure message appears.

I could give the photo load its own try/catch, or check that the file exists first. Moving the load inside the existing try is simpler. It reuses the same catch, so a photo failure leaves erfolgreich false and goes down the same path as a failed save, and SpeichereReklamation is never called with a missing photo.

An empty Fotoname still skips the load. I should check that the catch body really does report the error and that the UI-thread code after it runs afterwards.

A test should make GetFotoData throw and confirm three things: the error is reported, the service is not called, and the dialog closes with the failure shown.